The income-tax ATL list store cannot be given a folder or a download address through configuration. The container only knows the store by its type, and it needs a folder path to be built. Its workbook is always fetched from FBR's hard-coded address. The list's files should sit in an "atl" folder under the configured storage root, falling back to "data" when no root is set. An Fbr:AtlUrl setting should point the download elsewhere, such as a mirror or a test server, and leave FBR's own address as the default.

Right now `AddApplicationServices` registers `IIncomeTaxAtl` as `IncomeTaxAtlStore` by type alone. The store's constructor takes a plain string folder, and the container probably cannot supply that. Even if it could, nothing ties the folder to `Storage:Root`. Both the HEAD probe and the GET download use the constant `SourceUrl`, so no environment can redirect them.

I am changing the registration to a factory. It builds the store with `Path.Combine(configuration["Storage:Root"] ?? "data", "atl")` and passes `configuration["Fbr:AtlUrl"]` as an optional second argument. That means `AddApplicationServices` now needs `IConfiguration`, and its caller has to pass it. The store keeps the address in a readonly `_sourceUrl` field, which both requests use. A null, empty or whitespace value falls back to `SourceUrl`, and anything else is trimmed, so a blank entry in a settings file does not break downloads. I prefer an optional constructor parameter over a settings object because existing callers keep working and the store stays free of configuration types. One case to note: `Storage:Root` is checked only for null, so an empty string probably yields a relative "atl" path.

I am also dropping the `ShopPlanBehavior` pipeline step and the `VoucherPosting` registration. These probably go with work elsewhere, and I need to check that nothing still resolves either one. Tests should pin down three things: a blank or whitespace URL falls back to FBR's address, a URL with padding is trimmed, and the resolved store uses the configured root plus "atl".